The audit-trail section of the FMEA report advances the FMEA description reader as soon as it is opened, in both the Access and the SQL branch, and ignores the result. Reading should be left to the code that actually uses those details.

For each audit row with a non-empty FmeaID, the report opens a reader through searchFMEADescription. In the Access branch this is OleDbDataReader; in the SQL branch it is SqlDataReader. The code calls Read() on it straight away and never checks the boolean. That call does nothing useful. If no description row matches, nothing notices. If later code walks the reader with its own Read loop, the first record has already been consumed and is probably skipped. In the SQL branch, the cells written right after the call come from dr, not from CurrentFmeaDetails.

I'll drop the bare Read() in both branches and keep them in step, rather than fixing only one. I won't add an if around it, because the place that uses the values should guard its own read. I still need to check where CurrentFmeaDetails is used further down, and whether it is closed at all, since an open reader can hold the connection. A test should run the report once for an audited FmeaID that has a description and once for an FmeaID with no matching row, on both databases. It should confirm that the right description fields appear, or that the report handles a missing row gracefully.